Several scripts use cryptic one-letter or numbered names for fields, parameters and locals (c, b, t, num, m_ prefixes, debugText1, terrain1–4). That makes them hard to read and maintain. Rename them descriptively across the project without changing any behaviour.

In MaskTweenIn, the private field `c` holds the object found by name as "6. Fade In Camera". Start assigns it, and DisableCamera deactivates it once the `_Cutoff` tween to 0 finishes. The name `c` says nothing about what it is. Calling it `fadeInCamera` matches the scene object it looks up and makes DisableCamera read plainly. The field is private, so the rename stays inside this class. Nothing outside can bind to it. The lookup string, the tween, its ease and the OnComplete callback all stay as they are.

The same cleanup covers the other scripts: parameters like `b`, `t` and `num`, the `m_` locals, and numbered names such as `debugText1` and `terrain1`–`4`. I'll take the small redundancy fix in ScreenshotTrigger along with it. These are pure renames, so no new test is needed. A compile check, plus a quick check that the fade camera still turns off after the mask tween, is enough.